When a NAC line on an expansion I/O module is assigned to Group1, Group2 or Group3, the follow-signal flag for that slot is wrong. It comes out set when the group is 255, meaning no group, and cleared when a real group is chosen. The NAC then follows nothing for a configured group and follows a slot that has no group. The flag should be set exactly when a real group is assigned and cleared when the value is 255.

The three setters store nGroup into LinePrg.ByNac.Group1, Group2 or Group3. Each then updates one bit of LinePrg.ByNac.FollowSignal through general.SetBit, using bit 2 for Group1, bit 1 for Group2 and bit 0 for Group3. Today each branch sets the bit to true when the stored group equals 255 and to false otherwise. That is backwards if 255 is the "no group" sentinel, which it probably is: a slot with no group gets a live follow flag, and a configured group has its flag cleared. The result is written back into _SP_RAMGlobale.ExpansionIO[nCent].LinePrg[index].

The fix swaps the two branch bodies in all three places. The condition on 255 stays, and the bit numbers stay. I keep the if/else instead of passing the comparison straight into SetBit (Group != 255), because the three blocks already share this shape and the change is small to review. The bit mapping is reversed, with Group1 on bit 2, so I keep each bit number exactly as it is and flip only the boolean. Other places that read FollowSignal or that set these bits on load or import probably assume the same meaning and still need a look. A test should assign 255 and then a real group to each of the three slots and check that only the matching bit is cleared and then set, and that the other two bits are not touched.